In the job wizard's filter editor, removing every exclude filter and confirming doesn't stick: the job keeps its old exclude filters. Emptying the list should clear them, as emptying the include list already does, so users can drop exclusions entirely.

After the filters dialog closes, frmJob copies lstInclude into JobData.FiltersInclude unconditionally. The copy into JobData.FiltersExclude is guarded by a count-above-zero check, though. So when the user removes the last exclude entry, the array is never touched and the old filters survive. I could keep the guard and add an else branch that sets an empty array. It's simpler to drop the guard and mirror the include copy. In VB, ReDim to an upper bound of Count - 1, which is -1 for an empty list, gives a zero-length array, and the loop then runs zero times.

I'll add a short comment saying the include copy sets the pattern. Code that later reads FiltersExclude probably already copes with a zero-length array, since an empty include list produces one; I still need to check that. The test should open a saved job with exclude filters, remove them all through Edit > Filters, save, reopen, and confirm the job has no exclude filters.